The new-devices alert and the device-disconnected alert that the protocol adapter sends to the management server carry old connection-status event names. Those names no longer match the event set the rest of the codebase is moving to. Both alerts should carry the current event identifiers so the receiving side classifies them correctly.

At present, BuildNewDevicesMessage builds an InputNG alert tagged with ConnectionStatusEvent.OnNewDevices. The disconnected-device builder tags its alert with ConnectionStatusEvent.OnDeviceDisconnected. The message IDs "NewDevices" and "Disconnected", ConnectionInfo.Default and PAToMSMessageType.Alert stay as they are. The ConnectionStatusEvent enum is being realigned along with other enums: PAToMSMessageType gets SuccessResponse and ErrorResponse, ServerConnectionEventType gets Ack and ActiveTeConnectionStatusChanged, and the custom alert helper uses ProtocolInstanceConnected and ProtocolInstanceDisconnected. These two builders need matching names, DeviceDiscovered and DisconnectedMessage.

I only swap the event argument. The payload, the transaction id and the ack-registration logging stay untouched, so serialization and ack tracking behave as before. Any other producers or consumers that still use the old enum members probably need the same update, or they will not compile. That still needs a look across the project. A test should build each message and check that its status event is DeviceDiscovered or DisconnectedMessage, and that the message type is still Alert.